After a library scan is stopped, its background task keeps running for a while, and two things go wrong in that window. Importing files fails because the import gets cancelled by the stopped scan's token. Starting a new scan also launches a second scan alongside the one still winding down. Imports should work normally, and a new scan should start only after the old one has actually ended.

StopScan cancels CancellationTokenSource and sets IsRunning to false right away, even though the background task keeps going until its next cancellation check. The continuation then clears IsRunning again and stamps LastScanDate, and the source is probably released at that point too. StartScan's guard only checks IsRunning, the queue and _didInitialScan, so a stop followed quickly by a start launches a second scan over the first. ImportFiles passes the scanner's shared CancellationToken into ScanFiles, so an import made during this window inherits the cancelled token and is aborted. Imports are not part of the scan, so they should pass null and never be cancelled.

To hold off the new scan, I'll make StartScan also return while CancellationTokenSource is non-null. That field stays set until the old task ends, which makes it a better signal than IsRunning. I still need to confirm that the continuation really nulls the source, or the scanner would never be able to start again. I'll also update the StopScan comment to say no new scan starts before the continuation runs. The test posts the continuation to a held synchronization context so that it never runs. It then asserts that ImportFiles still returns the song and that a second StartScan leaves IsRunning false.